The combined status of the ordered groups does not flag a group whose last update is older than the group before it, so stale downstream results can look valid. Folding also fails to stop at the requested step when that step is an equal but separate identifier. Both should work.

Right now the fold builds a fresh ProcessStatus_Item and checks each group's LAST_UPDATE against that item's LAST_UPDATE. That value never changes during the loop. So every group is compared with the same seed, not with the group before it, and an out-of-order chain such as a later basket refreshed before an earlier one passes unnoticed. The intent is an ordering check: each group must be at least as recent as its predecessor. I'll keep a running lastUpdate, seeded from the status item so the first group is checked exactly as it is today, and move it forward to each group's timestamp after that group passes. The early break on Missing stays as is.

The step check uses ==, which for BasketId is probably reference equality. A caller that passes a value-equal id would then never stop, and all groups get folded. Using basketId.IsEqual(step) compares by value. A test should cover three cases: increasing timestamps give Complete, a later group with an older timestamp gives Missing, and an equal-but-distinct step stops the fold at that group.